The test code for finding live explosion objects is duplicated. LifeTests has a private helper that only returns a count. It also has an inline Array.Find over untagged objects named "explosion" to get one instance. BossTests repeats the same query inline. I want one shared way for any scene test to get the current explosions, both as a count and as objects. Then the lookup rule lives in one place and new tests don't copy it again.

Right now LifeTests has a private static explosions() that filters GameObject.FindGameObjectsWithTag("Untagged") by name == "explosion" and returns the Length. Because it only returns an int, the test that inspects the pixelBoom component can't use it. That test repeats the whole Array.Find expression to grab one object. BossTests writes the same FindAll inline inside an Assert.Equal. These are three copies of one rule, and if the way explosions are identified ever changes, each copy has to be found and edited.

I'll move the helper into the SceneTest base class as a protected static method. It will return the GameObject[] itself rather than a count. Callers that want a count take .Length, and the pixelBoom test takes [0]. I prefer this to keeping a count helper next to a second "first explosion" helper, because one array-returning method covers both uses with no extra surface. Indexing [0] throws when there are no explosions, while the old Array.Find returned null. Either way the test fails right there, so nothing meaningful changes. The removed private helper in LifeTests would otherwise hide the base method, so it has to go. BossTests switches to the shared call. The existing assertions stay as they are and are the real check: 2 explosions on death, 0 after they expire.